Every place that builds a handled-object collection without an owner has to write `(DxfObjectReference)null` so that the compiler can pick a constructor. That includes the rotate selection in this dynamic-block action. It is noisy and easy to get wrong. Passing a plain `null` for "no owner" should just work, with unchanged behaviour.

The `rotateSelection_` field is initialised with a `DxfHandledObjectCollection<DxfHandledObject>` whose owner argument is `(DxfObjectReference)null`. The same pattern appears across the model and IO code: attribute lists, vertex collections, section geometry, field lists and the entity collection built while reading a block. The cast is there because a bare `null` would otherwise be ambiguous between the owner-taking constructor overloads. Once that ambiguity is gone, probably by the collection's constructors settling on a single reference-typed owner parameter, the casts serve no purpose. I'm removing them everywhere rather than adding factory helpers or a named "no owner" constant, because plain `null` already says what is meant.

This field is a one-line edit. The real risk is overload resolution. The `(capacity, null)` and `(enumerable, null)` forms used by the builders and vertex collections must still bind to the intended constructors, and I still need to check that no remaining overload makes `null` ambiguous again. A test should confirm that `rotateSelection_` still starts empty with no owner, and that builder-created selections keep null entries in place so positions match.